The foe's entrance is timed off the length of the axe-fall clip, even though the hero is playing the axe-raise clip. If the two clips differ in length, the foe walks in too early or too late. It should arrive only once the raise has actually finished.

In Character, after playing "CharacterAxeUp", the code reads the length of the "CharacterAxeFall" clip and uses it for the Invoke of FinishAnimation. The delay is therefore taken from a clip other than the one playing. This only looks right while both clips happen to be the same length. The fix is to read the length from "CharacterAxeUp", the clip just played. I'm not adding an extra wait or a fixed constant, because the duration should follow whatever clip the animation actually runs. The animationDelegate wiring and the Invoke call stay as they are.

For the test in GameTests, I'll make the raise clip the longer one by setting its length to 2, then play and send "hold 0". At 1.5 seconds the helpEffect sound, which probably marks the foe's arrival, must not have played yet. After another 1.5 seconds it must have played. Together these two checks tie the timing to the raise clip's length.